When the board does not answer in time, or answers in pieces, the port code quietly hands back a reply that is zeroed or only partly filled, and callers treat it as real data. A clock read that times out, for example, overwrites the stored time with zeros. I want a missing or late reply to reach the caller as an error, so the caller's data stays as it was. A reply that arrives in several chunks should still be read whole. Port probing should simply treat a port that fails or stays silent as "not a board".

Right now `tx_rx_data` wraps the discard, the write and the busy wait in one empty catch, and the single `port_A.Read` in another. Any write failure or timeout is therefore lost. `Read` can also return fewer bytes than `size_rx`. The code ignores its return value, so the missing positions stay zero, and after a timeout the whole buffer stays zero. The caller gets that buffer and has no way to tell it from a real answer. That is how a timed-out clock command ends up writing zeros into the caller's data.

Another fix would be to keep the catches and return null or a status flag. Every caller would then have to check for it, and any that forgot would fail the same way as today. Letting the exceptions propagate is simpler and harder to get wrong. To handle short reads, I loop on `Read` and advance the offset by the count it returns until `size_rx` bytes are in. `SerialPort.Read` either blocks for at least one byte or throws, so the loop cannot spin. Each call can now wait up to the 500 ms timeout, so a reply that trickles in can take longer overall. The iteration-bounded busy loop stays as it is.

The probe in the compatibility check has to change too. It calls `tx_rx_data` and must catch the exception itself, returning true, so a dead port is skipped rather than aborting the search. The other callers of `tx_rx_data` probably need a look at how they handle the new exception.

The test should suspend the simulated board and expect `command_0xA1` to throw a `TimeoutException`. It should then resume the board, let the late reply drain, close the ports, and check the clock fields are unchanged.